The method that picks a placement for each character in the Lornetra scripts keeps its result in a local called `zpos`. That name says the value is only a depth, but it is a full position. For most characters the depth stays fixed at 10000 and what actually changes per character is the x and y offset. Anyone reading or changing the per-character offsets is misled about what the variable holds. Please give it a name that matches its contents. The returned positions must not change for any character.

SetCorrectPosition reads the parent's name and walks a chain of `name.Contains` checks. The characters checked include GRUZOVIK, EZZ, ZAYAC, YOG, KOSHKA, MASHINKA, RAKETA and others. Each match assigns a new Vector3 to the local `zpos`, and the method returns that local at the end. Every assignment, including the default, uses 10000 for z. Only x and y differ between branches. For example, MASHINKA is at 700/400 and EXCAVATOR at -350/-170. So the name `zpos` describes the single component that never varies and hides the ones that do. That is the whole problem: the label is misleading, and nothing here behaves wrongly.

I'm going with `position`, which matches the method's own name, SetCorrectPosition. Splitting out x and y, or pulling the constant z into a named value, would also be defensible. But those are structural edits, and the task is only about naming. Renaming leaves every literal, the order of branches and the default untouched. The order matters because the checks are `Contains` tests taken first-match-wins. A name holding two substrings resolves to whichever branch comes earlier, so I don't want to reorder or restructure anything in the same pass. The local is declared, assigned and returned inside this one method, so the rename can't leak outside it. No field, parameter or caller refers to it.

Other files are getting the same kind of naming cleanup at the same time. `_hendGo` becomes `_handGo`. A local Transform called `transform`, which shadows the component property, becomes `character`. Redundant `as GameObject` and `as Transform` casts go away. Those edits belong to their own files, and this method has no dependency on them. The one thing to keep in mind is `name`, a local string in this method. It probably shadows the inherited `name` member, if this class derives from a Unity object, which I haven't confirmed. It still reads the parent's name exactly as before, and I'm leaving it alone because the task only concerns the returned vector's label.

A useful test would call SetCorrectPosition with parents named for each listed character plus an unmatched name. It should assert the exact vectors: the unmatched name gets (0, 0, 10000), and each match gets the pair its branch assigns. It should also cover a name that contains two keys, to pin down first-match order. The values should be identical before and after the rename, since the edit only changes an identifier.